The transaction history screen on iOS has drifted away from the shared core code and the app's own custom views. It refers to old namespaces, old view model member names and old members of the dropdown, stack and gesture APIs, so it probably no longer builds. Even if it did, its bindings would point at properties that no longer exist. The screen should again show the selected account's transactions and details, open and animate the account dropdown, and print the PDF. Without that, users cannot review their payment history at all.

Today the controller still imports resource and converter namespaces from the old layout: the core converter and value-converter namespaces, and the iOS-side Applications and Resources namespaces. It binds to a flat set of view model members: PayoffQuoteTransactions, SelectedAccountNumber, VehicleNumbers, FormattedAccountNumber, BeginningPrincipalBalance, TermInMonths, NoteDate and PrintPdfOfPayoffQuoteHistoryCommand. It also subscribes to the dropdown's IsVisibleChanged, sets Subviews on the information stack, and calls AddGestureRecognizer and RemoveGestureRecognizer as if the controller itself owned them. These all reflect an older shape of the code. The other iOS controllers, such as recall information, notifications and transaction detail, have the same kind of drift, so I am treating this as one alignment pass rather than a local fix.

The cause is that the transaction history view model now centres on a selected account object. I plan to bind the list to SelectedAccountTransactionHistory and feed the dropdown from AccountDropdownItems. I also want to hand SelectedAccount to the account info view through its "ViewModel" property, instead of pushing a single account number into it. The four information rows then read nested paths: SelectedAccount.AccountNumberString, PrincipalBalance, OriginalTermMonthlyQuantity and ContractDate. I could add flat pass-through properties to the view model so the old binding names survive. But that duplicates state and needs extra change notifications whenever the selection moves. Binding through the selected account keeps one source of truth.

For the view-side APIs, I move the tap recognizer onto View. The comments in ViewWillAppear and ViewWillDisappear state the intent: add it only while visible and never register it twice. So the add and the remove must both go through View. The dropdown event becomes VisibilityChanged, which is still subscribed once in ViewDidLoad to drive the layout animation. The information stack takes its rows through Views. Usings change to Core.Resources, the iOS Extensions namespace and Cirrious.FluentLayouts.Touch. I still need to check that DynamicStyleConverter and LinkFormat resolve once the old converter namespaces are gone.

The print link needs care. The header style registers "#" plus nameof(ViewModel.PrintPdfCommand) as the underlined link tag. That means the header text the view model supplies probably has to reference the new command name too, or the link silently loses its styling. The button title still comes from PrintPdfOfPayoffQuoteHistoryText, so only the command side changes. CreateView reads ViewModel for the header, so the view model must still be set before the view is built.

There are edge cases with the nested paths. When SelectedAccount is null, for example before accounts load, the rows should simply be empty. When the user picks another account, every row and the account info view update only if the view model raises a change for SelectedAccount itself. I want to confirm that it does. BankName, SelectedVehicle, IsVisible and ToggleAccountVisibilityCommand keep their current bindings. The sibling controllers need the same treatment: Views instead of Subviews, and renamed view model members such as RecallInformationBullet1, Subscriptions, PhoneNumber, IsOptInPending and the SelectedHistoryEntry paths.

For testing, I want a check that every binding path on this controller resolves against TransactionHistoryViewModel without MvvmCross binding warnings. A second check should confirm that changing SelectedAccount refreshes all four rows. A third should confirm that toggling the dropdown raises VisibilityChanged. Finally, repeated appear and disappear cycles should leave exactly one tap recognizer on the view.